The room types screen (SubItemsInfo) opens as an empty window with only a translated title. Users cannot see or edit the property's room types. It should show them in an editable grid: description, quantity, standard persons, sort, dorm flag and barcode. Other setup screens need the same.

Today SubItemsInfo derives from a bare Form. It keeps the CSettings, sets Name, and takes its Text from mdb.Translate("SubItemsInfo", Token.eLang). Nothing else is on it, so the room types in the SubItems table can't be maintained from this screen. The sibling screens (MngRooms, frmAgents, TaxSettings, price levels and others) are empty shells in the same way. So rather than hand-building one grid per form, I'll derive them all from BCTblGridForm in EZMiscForms. Each passes the token, the mdb, the property's iItemId, the translated title, the table, its key column, the editable columns and the columns a row needs.

For SubItems the key is iSubItemId. The columns are sDesc, iQty, iStandardPersons, iSort, bDorm and sBarcode, and sDesc is required. The title key "SubItemsInfo" and Name stay as they are. _Settings goes away because nothing else reads it. A test should open the form on a property and check three things: only that iItemId's SubItems rows load, a row with no sDesc is refused, and edits persist.